The audio encoder class relies on magic numbers cast to and from the codec profile enum. It treats -1 as "no profile chosen" and checks "below 3" to mean AAC. It also carries unused fields. This is hard to read and breaks quietly if the enum order changes. The profile checks should read as named enum comparisons and the dead fields should go, with behaviour unchanged.

Right now the profile field starts at (CodecProfile)(-1). ConfigureEncoder bails out when (int)Profile == -1 or bitrate is below 1. The metadata sets audiocodecid to 10 when (int)Profile < 3 and to 2 otherwise. The packaging code makes the same "< 3" check when it picks the audio control byte. Those integers only mean something if you know the enum layout. I'll compare against CodecProfile.undefined and CodecProfile.MP3 instead. Ordered comparisons on a C# enum use the underlying values, so keeping Profile < CodecProfile.MP3 avoids a cast and still expresses "AAC variants come before MP3". For this to behave exactly as before, undefined needs to be -1 and MP3 needs to be 3 in the enum. I still need to check that the enum definition has those values.

The start and last longs look unused, so I'll delete them once a search confirms nothing reads them, keeping ReadCount. A test should check two things. First, an unconfigured instance leaves the encoder alone when ConfigureEncoder runs. Second, each AAC profile gives audiocodecid 10 and MP3 gives 2.